In the ExchangeCode class, some reward helpers have names that say nothing or mislead. `CopyError` actually grants a redeem-code reward, and another is only an opaque numbered name. This makes the redeem logic hard to follow. I want clear, consistent names across all partial files, with behaviour unchanged.

`CopyError(string code, int amount)` does not copy anything. It reads `GlobalData.GetStr("videoNum")` and checks whether the stored string already contains the code, so it is one of the per-code reward helpers. The branch for "onBannerClicked...unity3d." calls a helper whose name gives no hint of its job. The other partial files already have several helpers with the same `(string, int)` shape that read a different stored key and show a different message. I am giving them all one reward-granting name with a distinguishing number. Since the signatures are identical, they cannot share one name. Merging them into a single parameterised method would change which key each reads, so I keep this a pure rename. `CopyError` becomes `GrantCodeReward9`, and its two callers are updated.

Every call site in every partial file has to move in step. The new name must not clash with an existing member of the partial class. The private renames are harmless. Public methods renamed elsewhere, such as the exchange and paste handlers, may be hooked to UI buttons by name in scenes or prefabs, and that still needs a look. A test should confirm that the project compiles. It should also check that each exchange code still reaches the same helper with the same arguments, for example "codeSR" with −98 and "Exception caught: {0}" with −24.